When folder mails are rebuilt from the EMLs saved during an advanced scan, their To, CC and BCC recipients do not show the Notes-style names (for example "CN=Jane Doe/O=Acme") the way directly scanned mails do. They should, so mails look the same whichever path loaded them.

The advanced-scan test scans the sample host, clears host.Mails, and then reloads the Inbox through Reader.GetFolderItems, which rebuilds the mails from the saved EMLs. Today it only checks that the scan succeeds, that three items come back and that GetMail and GetMailList still work by the scanned mail ID. Nothing checks the recipients on the rebuilt mails. The EML path probably fills To, CC and BCC from the MIME headers, so the Notes hierarchical names are lost or end up in another form. The fix belongs in the EML-to-Mail conversion in the reader, which I still need to inspect, so that it keeps or restores the Notes names.

The test should fetch the rebuilt "Q1 sales figures" mail through host.Mail after GetFolderItems. It should pin To to "CN=Jane Doe/O=Acme, CN=Peter Miller/OU=Sales/O=Acme", which covers several recipients, a comma-and-space separator and an OU level. It should pin CC to "CN=Maria Garcia/O=Acme" and BCC to "CN=Sales Archive/O=Acme". BCC matters because it is often missing from the headers of saved messages. The test is renamed to say it covers this.